When a clinic (REMOTE_LPU) is saved with its rating and vote count changed, and another plain field such as its name is changed too, the dictionary broadcast is suppressed. The portal then never learns the new name. Any edit outside the whitelisted rating fields should still be announced.

For KERNEL_UPDATE and KERNEL_INSERT on DORVEZO.REMOTE_LPU, the code walks the edited plain fields. Each whitelisted field adds one to countChangeFields and every other edited field subtracts one. When the total is at least 1, NO_UPDATE suppresses the broadcast. The trouble is that whitelisted and other fields cancel each other out. With Rating, RatingCountVotes and Name edited, the total is 1, so the name change goes unannounced. The existing comment even describes this outcome as intended. I want any non-whitelisted edit to veto suppression outright, so at the first such field I set the counter to -1 and break out of the loop. Tweaking the weights instead would only move the tipping point.

The same counting appears in two places in this case, and both need the same fix. The comment should then say that the broadcast is sent. A test should save an LPU with Rating, RatingCountVotes and Name changed and expect an update_global_dictionaries message for REMOTE_LPU._Entity. To support that, the queue-reading helper should return the message it finds rather than assert on it, so it can be reused for different entities.